Across the AGE command handlers, the catch blocks for AutoCAD runtime exceptions call ToString() on an exception's Message, which is already a string. The call is redundant noise that static analysis flags. The error dialogs should read cleanly and keep showing exactly the same text.

In this file, three catch blocks handle ACa.Runtime.Exception. Each one shows acEr.Message.ToString() in a System.Windows.Forms.MessageBox and then aborts the transaction, acTrans in two places and acTrans1 in one. Message is a string, so calling ToString on it only returns the same string. It adds nothing, and the same pattern repeats through the project's other command files. So the fix is to pass acEr.Message straight to MessageBox.Show. I could wrap the display in a shared helper, but that is a larger change than the problem needs, and a plain edit keeps every call site readable. The Abort calls and the comments next to them stay exactly as they are.

The user-visible effect should not change. For a string, ToString returns the same instance, so the dialog text is identical. A null Message is probably not a concern for AutoCAD exceptions, and if one did occur, the old code would have thrown on the ToString call, while passing the value directly does not. I will apply the same edit wherever the pattern appears, including the variants in other files that wrap the variable in parentheses. There is no meaningful new test to write, so a build plus a manual check that an error still shows its message and rolls back the transaction should be enough.